Some methods in this provider class are cluttered with explicit casts that add nothing. The connection is cast to `TordeniaDbConnection` before building the quality-status query, and nullable-double casts appear inside conditional expressions for the goods-receipt quantity and the delivery-note item weight. These casts make the code harder to read and raise redundant-cast hints in the IDE. I want them gone, with no change in behaviour or in the values passed along.

When the provider loads the quality statuses allowed for shipping, it casts `this.SboConnection` to `TordeniaDbConnection` twice: once to call `CreateCommand` and once to read `DbCultureInfo`. I can drop both casts only if the declared type of `SboConnection` already exposes those two members. I still need to check that declaration before relying on it. If the property is typed more loosely, removing the cast would either fail to compile or bind to a different `CreateCommand` overload. A runtime cast that could throw would also disappear, but that only matters if the value was ever anything other than a `TordeniaDbConnection`.

The two `(double?)` casts are there because older C# could not find a common type between `null` and a numeric literal or a `double`. I want to rely on target typing in conditional expressions, which needs C# 9 or later, so I should confirm the project's language version. For the dictionary add, the target is the value type of `keyListDelNoteItemWeight`, which is probably `double?`. In that case `0` converts to `0.0` and the stored values stay exactly the same. For the goods-receipt call, the target is the parameter type of the method being called. If `QuantityPerUom` is already `double?`, the cast was redundant all along. No other part of the logic changes. A test that passes a catch-weight item and a non-catch-weight item should still see 0 and null as weights. Another should still see a null quantity when `AutoSelectPO` is set.